In the project reference classes, the constructors split `PROJECT_SUFFIX` into a local array named `sı`, which uses a dotless-i character. The name is hard to type and search for, and it is unclear. It should be renamed to something readable, with behaviour left exactly the same.

In this file, both the public constructor and the deserialization constructor split `PROJECT_SUFFIX` on '|' into a local `sı`. They copy index 0 and index 1 into `ProjectSuffices` and set `SupportedFolders` to `SUPPORTED_FOLDER`. The name `sı` contains a non-ASCII dotless i. It looks like "si" but is not, so grep for "si" misses it, and it tells a reader nothing. `suffixes` describes what the array holds. The sibling class that copies three parts uses the same name, so it should be renamed there too, to keep the pattern consistent across both.

I am deliberately keeping this to a pure rename. The comments already point out that a third part would be dropped and that a missing '|' makes index 1 throw. I am not changing that indexing here, because doing so would alter behaviour. The two constructors must stay identical so that a deserialized instance accepts the same suffixes. A test should check that both construction paths produce the same `ProjectSuffices` and `SupportedFolders` as before.